The VPN audit misreads IPv6 when the tunnel adapter only has a link-local IPv6 address (fe80::…). Such an address carries no IPv6 traffic. So if a public IPv6 address is still visible from outside, that traffic is bypassing the tunnel and is a leak. The audit should report an IPv6 failure in that case and name the exposed public address, so users learn their IPv6 escapes the VPN.

VpnChecker receives the adapter list, the parsed routes and three probes. One probe, keyed by address family, returns the externally observed public address. In the current test the wg0 adapter has no IPv6 addresses, and the family probe always returns null for IPv6. The IPv6 path therefore never sees a tunnel that has only link-local IPv6 while a public IPv6 address shows up outside it. The likely cause is that the checker counts any IPv6 address on the VPN adapter as proof the tunnel carries IPv6. A fe80:: address is link-scoped and proves nothing. Such a tunnel could then be treated as covering IPv6, and the observed public v6 address would not be flagged.

I would have the checker ignore link-local addresses when deciding whether the tunnel provides IPv6. I would not special-case WireGuard adapters or rely on route parsing alone, because the addressing rule applies to any VPN adapter. The edge cases are a tunnel with both link-local and global v6, which should still count as carrying IPv6, and an observed v6 of null, where nothing is exposed and there is no leak to report.

For the test, I give the Audit helper an optional publicV6 parameter that the family probe returns for non-IPv4 queries, and I add fe80::2 to wg0. The existing leaking and sealed cases stay unchanged, since publicV6 defaults to null. A new case runs with 2001:db8::5. It asserts an IPv6 finding with FindingStatus.Fail whose title contains that address, which fixes both the status and the visible message.